Container types listed in the port config are not all used. When a yard block or a ship's ContainerSpec lists several types, the last one never appears, so a "Type 3 4" block fills with only one type. A ship section that fails to parse (for example a Position with too few numbers) should be logged and the ship placed empty rather than left in a broken state. The port test should catch both problems, and should also check that a crane still plans a full set of loads onto a ship row that holds no containers.

Today SimInit picks a type for a yard or ship container with `cont.types[(int)(aaa * (cont.types.Length-1))]`, and the ship loop does the same with `spec.contTypes`. With two listed types the position is always 0, so the last type is never made. I want to scale by the full count and wrap with `% Length`, so that a random value of exactly 1 stays in range. For a ship section that fails to parse, `ship.contSpecs` is never set. I want it to start as an empty array, so a malformed ship carries no containers instead of leaving that field unset for later code.

Besides the log and count checks, the present test only asserts that every clone is named Container4 or Container5. A run that makes nothing but Container4 passes it, which is exactly the bug. I want the test to group the clones by whether they have a parent: the yard containers are parented under `cabNull`, and the ship's containers are the ones without a parent. For each group I want to assert that the distinct sorted names equal both types. Because this depends on `UnityEngine.Random`, I seed it to 1 so the draw is repeatable. I also change the ship spec's type range to "3 ... 4" so the ship lists two types as well.

For the malformed ship I add a section named Bad with "Position 1 2" and check for "Ship parsing failed for Bad code=-2" in the captured console. The existing reach stacker check for code=-3 stays. The count range 12+8 to 12*3+8 stays too. Having the bad ship in the same file also shows that the rest of the config still loads after it.

I also add a crane, CraneA at 610, to cover job 9. The ship leaves row 1 empty, so after one more frame the `AI_Crane`'s `theTasks` should hold ten tasks whose `shipStack.col` runs 1 through 10. That pins down that an empty row still produces a full plan with columns starting at 1. I probably need to confirm the exact frame on which the crane builds its tasks. I rename the test and update its summary to cover all of this.